The M25 and M30 data-model types still sit under the VALMEBEX.Common.DataModel root namespace. We want them under FM.Common.DataModel so the model matches the FM naming. Existing code that still writes VALMEBEX-qualified names should keep compiling while it moves over.

Right now this M25 2013-10-08 file declares its two namespace blocks as VALMEBEX.Common.DataModel.M25.V2013_10_08. It imports the typed-parsing helpers from VALMEBEX.Common.DataModel.FmTypedParsing and also pulls in VALMEBEX.Common.Framework. The M30 files reach the MsgHead type manager, the Stds CV type and FmTypedParsing through fully qualified global::VALMEBEX paths. The goal is to move the model root to FM, so every namespace declaration, using and global:: reference to these model namespaces has to point at FM.Common.DataModel in the same pass. Otherwise type lookups break across files.

I won't rename everything in one sweep. Instead, inside each namespace block I add a using alias that maps VALMEBEX to global::FM. Leftover VALMEBEX-qualified names in the bodies then still resolve, so the move can go file by file. VALMEBEX.Common.Framework stays as it is. It sits outside the namespace blocks, so it does not resolve through this alias, and whether it still binds depends on whether Framework has moved under FM. The alias has to sit in every block, since a using alias applies only to its own namespace body.

A build of the whole model is the main check. A test should also confirm that the M25 and M30 types round-trip from XElement, and that the type manager still maps them to their XML names.